Turning on the SSL option for email alerts does not guarantee encryption. If the SMTP server does not offer STARTTLS, the alert is still sent unencrypted without any warning. With SSL on, the send should fail instead, so a user who asked for encryption never gets a plaintext delivery.

Today, when `UseSsl` is on, `SendAsync` passes `SecureSocketOptions.Auto` to `ConnectAsync`. MailKit then picks the mode from the port: implicit TLS on 465, and STARTTLS elsewhere only if the server offers it. So a server that offers no STARTTLS quietly gets the message in plain text, even though the user ticked the option. Keeping Auto and checking afterwards whether the connection ended up encrypted would be clumsier than stating the requirement up front. Instead, I map the port myself: 465 gets `SslOnConnect`, any other port gets `StartTls`, which refuses to continue without it, and `UseSsl` off stays `None`. As before, implicit TLS on a port other than 465 is not tried. I accept that, since 465 is the usual implicit-TLS port.

The test should use the existing test server, which probably offers no STARTTLS. With `UseSsl` set, `SendTestAsync` should throw `NotSupportedException`, and the server's `ReceivedEmailCount` should stay at 0, so nothing leaked before the refusal.